The health bar code, along with many other components in the project, still reaches a character's or component's owning object through the lowercase `gameObject` member. The rest of the codebase uses the capitalized `GameObject` accessor. This holds for calls on `IDamageable`, on characters, and on components themselves. The code should use the capitalized accessor everywhere, so access to owning objects is consistent. This matters because mixed spellings are confusing and probably keep the old lowercase member alive. Health bar visibility, type assignment and focus must behave exactly as before.

Three places in this file use the lowercase member. The visibility check compares `curDmg.gameObject` against `mainTopDownCamera.Owner` with `ReferenceEquals`. Health bar type registration passes `character.gameObject` to `IsMinionFromAnyWave` and `UpdateHealthBarType`. `FocusTarget` looks up `damageable.gameObject` in `healthBarDatabase`. Elsewhere in the project, the same component code already calls `GameObject.GetComponentsInChildren`, so the capitalized accessor exists and is the established form. This is a naming cleanup, not a behaviour fix.

I am renaming each access to `GameObject` and leaving the surrounding logic alone. The visibility expression keeps its `&&`/`||` grouping. The Boss, Champion and Minion branches stay in the same order. The focus flags are set the same way. The one thing to get right is that `GameObject` returns the same instance the lowercase member did. Otherwise the `ReferenceEquals` check against the camera owner could start failing, and dictionary lookups keyed on the object could miss entries registered by `UpdateHealthBarType`. I would not add an adapter or keep both spellings. The goal is a single accessor.

The same rename has to sweep the other components: event subscriptions in `OnCreate`/`OnDestroy`, layer setting, gizmo colours, and name concatenation. Some of those files also lose `using` directives they no longer need, and one gains aliases for `Component` and `Math`, probably to resolve ambiguities. A test should pin down three things. The local player's own character gets no visible bar. `FocusTarget` on a registered damageable finds its entry and sets `IsFocused` and `NeedUpdate`. A minion from a wave is still classified as `Minion`.